The service form and work order templates no longer compile. Their column and spec definitions pass named arguments that neither the shared column record nor the commercial template spec declares, so the build breaks and neither document can be produced. Both templates should build again and describe the same documents as before: the same headings, widths, alignment, the expanding description column, display columns, totals, notes, signature boxes and Excel sum columns. They should also use the same argument vocabulary as the other templates, so a single naming scheme for these settings holds across the project.

Today both template builders in ServiceTemplates create TemplateColumn instances with lower-case named arguments: align for the alignment, and wrapText for the description column. The record is declared as TemplateColumn(Heading, Column, Width, Format, Align, Grow, Bold). Named arguments must match the declared parameter names, so align, lower-case, does not bind to Align, and wrapText has no counterpart at all. The compiler rejects both, in both builders.

The CommercialTemplates.Spec call has the same kind of problem. It passes Columns, DisplayColumns, NotesSource, SignatureLabels and NumericColumns. The code that consumes the spec reads spec.Columns for the Excel layout and spec.ExcelSums for the summary rows. From that I infer the spec calls the display columns Columns, calls the raw data columns SourceColumns, and calls the other three Notes, Signatures and ExcelSums. So the local columns array goes in as SourceColumns and displayColumns goes in as Columns. It is not enough to rename DisplayColumns and leave Columns pointing at the raw columns. The Excel export would then be built from the wrong array, even if the types happened to line up.

For wrapText, the record's only flag for a wide text column is Grow. The other templates in the project already use Grow: true for their description columns, having moved off wraps and Expand. Grow is the existing way to mark the description column as the one that takes the slack. The other option would be to add a wrap flag to the record, but that would create a second concept that nothing else uses. Alignment is a straight case fix to Align. I leave the rest of each column alone: Number2 for prices and amounts, and the empty data column for the "Tamam" checkbox.

One detail constrains the spec call. It ends with two positional arguments, the Excel title and the empty extras array, placed after the named ones. C# accepts non-trailing named arguments only when every named argument sits in its declared position. So each name has to match the parameter in that exact slot, not just exist somewhere in the signature. With the corrected names in the current order, the following positional values still land on the title and Extra parameters. I need to check the Spec declaration order against this when I edit.

Nothing else in these two methods needs to change. The Meta pairs, the TotalRow entries using TemplateKit.Total and TemplateKit.RowCount, the literal notes and the signature labels keep their values. Only the argument names move. The comments on expected totals also stay valid: 7335 subtotal, 1467 VAT and 8802 grand total on the service form, and a row count of 5 with 24 hours on the work order. No data changes.

Compiling is the first thing a test has to confirm. Beyond that, it should build both the servis-formu and is-emri templates and render them, and it should assert that the visible table uses the display columns with their headings. Excel sums should come out only for Tutar on the service form and only for Sure on the work order. The totals should still match the figures in those comments. A check that the description column is the growing one would also catch a future mix-up between the column flags.